On /Accounts, a tracked credit card that is not due a regular close still gets the Monthly Close limitation message. It says the form cannot submit some recorded identities, even when every card and account row is submittable. The message should appear only when the form really cannot represent the rows, so users are not misled about why no update is offered.

Today `updateLimitation` is set whenever we are outside partner scope and `canSubmitCloseCards` is false. That flag combines three conditions: not partner-scoped, some reconciliation component carrying `CardAdviceToken.RegularClose`, and `MonthlyCloseCardUpdateCapability.CanSubmit`. When no component advises a regular close, the flag goes false for that reason alone, and the text blaming "recorded identities" is shown even though the form could submit every row. The comment already says the text should appear only when the submit check is the reason for refusing. So the condition is wrong, not the comment.

I will compute the `CanSubmit` result once into its own local, use that local inside `canSubmitCloseCards`, and key `updateLimitation` on the local alone, still null in partner scope. Calling `CanSubmit` twice would also work, but it would read balance-transfers.csv a second time. A test should set up a tracked card with a matching account and no regular-close advice, then assert that its /Accounts guidance row renders with an empty limitation cell.